The zombie boss script, and the regular zombie script beside it, are hard to read because many local variables have meaningless or misleading names. The two collider variables in the death routine have their letters the wrong way round, so the one called bc holds the head collider. In the throw code the peak height is called v0 in the boss and vy in the regular zombie, and the velocity parts are called v1, force and v2, or vx, vz and vz2. A local called name hides the object's own name. I want descriptive local names that match across both zombie types, with no change in behaviour.

The boss script works, but its local names get in the way. In the Start setup the player lookup goes into a variable called obj. The move check computes a flattened direction called temp, a rotation called q2 and an angle called angle2, but there is no first one of either. The animation switch keeps the clip name in a local called name, which hides the name property inherited from Unity's Object. The attack coroutine calls its clip name hasAnimationName, which reads like a boolean. The death coroutine stores the head collider in bc and the body collider in hc. The code runs correctly, but anyone reading it is misled about which collider is which.

The throw code is the worst part. It spawns a projectile into cube and adds a Rigidbody into a local called rigidbody, which probably shadows an inherited member as well. The peak height is v0, although it is a height and not a velocity. The target and start coordinates are x1, y1, z1 and x2, y2, z2. The three force components are v1, force and v2. The regular zombie script runs the same calculation with different wrong names: the peak height is vy there, the vertical component is vz, and the z component is vz2. Anyone comparing the two copies has to translate in their head twice.

I am only renaming locals. In both scripts the peak becomes peakY, the target becomes tx, ty and tz, the start becomes sx, sy and sz, and the components become vx, vy and vz, matching the axes they feed in the force vector. The regular zombie already uses tx, ty, tz and sx, sy, sz, so the boss adopts those. The projectile object becomes projectile and its Rigidbody becomes body. The move check uses dir, lookRotation and angle. Both clip-name locals become animationName, and the colliders become headCollider and bodyCollider in both scripts. I could pull the throw math into a shared helper, since the two copies really are the same formula. But that changes structure, and the boss keeps the 0.2 factor in a local called a while the regular zombie writes it out inline. Both copies keep their own form, and I leave the constant as it is.

Every new name must stay local. I need to check that neither class already has a field or property named body, dir, angle, projectile, lookRotation or animationName that some line depends on. A new local with the same name would quietly shadow it. The two animationName locals sit in different methods, so they cannot clash with each other. In the throw expressions every operand has to map one to one. In particular, the old vz in the regular zombie becomes vy and still goes in the middle slot of the force vector. The old vz2 becomes vz in the last slot. The random offsets, the 100 and 20 factors, and the 30-degree angle check stay as they are.

No other code should need to change. These are all locals, and none of them is serialized, so scene and prefab data is untouched. The event subscriptions on playerPropsManager keep the same handlers.

This is a rename only, so the test is that nothing changes. Both scripts must compile. With the random values fixed, each throw must produce the same force vector at the same point as before. The boss must start attacking only when the turn angle is under 30 degrees and the distance is inside the range for its current mode. Death must still disable both the head collider and the body collider.